The nearest-lane search in VikingBigBoyAI uses a one-letter loop variable, `f`, for each friendly viking. That makes the distance comparison and the lane assignment harder to read. Give it a descriptive name without changing how the closest other viking's lane is chosen.

The loop walks `friends` and skips the entry that is the same object as `Unit`. It keeps `bestLane`, which starts at int.MaxValue so the first other viking always replaces it. For each friend it compares the absolute y distance to `Unit.Grid.y` against the current best and, when closer, floors the friend's y into `bestLane`. The short name `f` is used four times. It reads poorly next to `Unit` and `bestLane`, and it could be taken for a float suffix or a function. Renaming it to `friend` matches the collection it comes from.

This is a rename only. The ReferenceEquals check, the strict less-than comparison, the FloorToInt call and the later int.MaxValue fallback all stay as they are. I still need to check that no other local named `friend` already exists in this scope, since that would be a compile error. A test doesn't need anything new. Any existing test of lane selection should behave the same.